In the car select menu, the Speed, Handling and Acceleration stat bars do not glide to the selected car's values. They look stuck or jump about instead of easing to the new numbers when the player switches cars. Each bar should move smoothly on its own to its car's stat (the stat divided by 10), so players can compare cars at a glance.

In Update, each slider is set from Mathf.SmoothDamp, but the arguments are reversed. The current argument is the car's stat divided by 10, and the target is the slider's own value. So each frame the result moves away from the stat and toward where the slider already sits. Then the result is written back into the slider. That is feedback on the wrong end, and the bar never settles on the car's value. On top of that, all three calls share one ref, yVelocity. SmoothDamp writes that velocity every call, so each slider's momentum gets overwritten by the others and the three bars disturb one another.

The fix is to make the slider's value the current argument and the stat divided by 10 the target. Each slider also gets its own velocity. Speed keeps yVelocity, and I add handlingVelocity and accelerationVelocity. I could instead use Mathf.Lerp and drop the velocities, but SmoothDamp with smoothTime is clearly the intended easing, so I keep it. When the car changes mid-animation, the stored velocity carries over. That is acceptable. A test should switch selectedCar, advance frames past smoothTime, and check that each slider comes close to its own stat divided by 10, independently of the others.